Toggling DualSlider on the progressive slider control does nothing visible right now. The dots keep showing the old mode until Value happens to change, so a bound view model that switches between single and dual mode shows a stale slider. The control should repaint its dots as soon as DualSlider changes, without the caller having to nudge Value.

Today the dots on ProgressiveSliderControl are drawn in only two places: the constructor and OnValueChanged, which calls DrawAllDots(control.MaxValue). The comment there says so plainly: changing DualSlider or MaxValue alone does not repaint until Value changes. DualSliderProperty is registered with no propertyChanged callback, so a binding that flips it, TwoWay by default, updates the stored bool and nothing else. That is the cause of the stale display.

The smallest fix is a propertyChanged handler on DualSliderProperty that calls DrawAllDots with the current MaxValue, the same call the Value path uses. I don't want to route the redraw through OnValueChanged. That method also deals with the command and timer path, and flipping the mode shouldn't touch that. MaxValue has the same gap, but it stays out of scope for this task, and I'll reword the comment so it says only MaxValue still waits for a Value change. BindableProperty doesn't raise the callback when the value is set to what it already is, so redundant sets cost nothing. A test should flip DualSlider both ways with Value held fixed and check that the drawn dots match the new mode each time.